The capture view model that lives in the GalriVio.Client.CaptureLibrary.UI.MAUI.Blazor.ViewModels namespace still imports a pile of namespaces it no longer uses: the chroma components, the API client extensions, the auth paywall, file-management entities and UI components, and the settings Blazor components under the Settings sub-namespace. It also keeps a DeleteFile alias for the local file-management service. As the settings and editor UI is reorganised, these stale imports add noise and warnings, and may stop resolving altogether. The file should import only what it actually uses, and behave exactly as it does today.

Right now the file opens with usings for GalriVio.Client.CaptureLibrary.UI.MAUI.Components.Chroma, GalriVio.Client.ApiClientLibrary.Extensions, GalriVio.Client.AuthLibrary.UI.MAUI.Paywall, GalriVio.Client.FileManagementLibrary.Entities, GalriVio.Client.FileManagementLibrary.UI.MAUI.Components and GalriVio.Client.SettingsLibrary.UI.MAUI.Blazor.Components.Settings. It also declares the alias DeleteFile for FileManagementLocalService. Paywall handling, settings pages and file UI have probably moved out of this view model into their own components and services over time, and the imports stayed behind. The settings components in this rework seem to be placed directly under SettingsLibrary.UI.MAUI.Blazor.Components and not under a Settings sub-namespace. If that sub-namespace is now empty or gone, the old using would probably fail to resolve, so I want to confirm that across the project rather than assume it.

I'm only removing the imports. Keeping them or moving them into global usings would just hide the clutter. The one thing I won't change here is the other usings in the file, such as FileManagementLibrary.Interfaces, the settings services and the capture helpers, since the view model still depends on them.

There are two edge cases. First, the DeleteFile alias: I need to search the file for any remaining DeleteFile reference before dropping it. Second, ApiClientLibrary.Extensions may supply extension methods, and losing that import only shows up as a missing-member error at compile time. So the check is a clean build of the capture library with no new unresolved names, and no behaviour change, because nothing but using lines moves.